When an older-product nodal leader is converted, the resulting leader does not match what the create command produces. Its line starts at the node centre instead of at the edge of the marker, and the node number and radius are lost. Converted leaders should look and behave like newly created ones.

Right now the conversion builds a two-vertex polyline. Vertex 0 is `leader.NodeCenter` and vertex 1 is `leader.ContentsPosition`. The create command does not store the line that way. Its start vertex is where the line from the node centre toward the contents position leaves the marker. So a converted leader draws its line through the circle, and anything that reads vertex 0 as the marker edge gets the wrong point. Getting the real edge needs the radius. The Telrarex wrapper can now give `NodeRadius`, measured from the centre to the first leader start, and `NodeNumber`. The `NodalLeaderClass` import constructor copies these into `RadiusH`/`RadiusV` and `NodeNumber`. I'll compute vertex 0 as the centre plus the unit vector toward the contents position, times `newLeader.RadiusH`.

I also multiply by `Helpers.DatabaseHelper.GetConversionFactor()`. That assumes the stored radius is in the class's own units and the create command scales it the same way. That is probably true, but I still need to check it against the create code. One edge case: if the contents position coincides with the centre, `GetNormal` has no direction to work with, so that case needs a look. The test should pin vertex 0 on the circle toward the contents, vertex 1 at the contents position, and the node number and radius taken from the MLeader.